When the server's loginRewards answer leaves out dayEndsIn, or leaves out a board's endsIn, the login-reward manager treats the missing time as "ends right now". The day's end then becomes the current moment and the day's start 24 hours earlier, all from a value that never came. A missing time should be kept as unknown (0), so that screens using it, such as the calendar's day timer, do not count down to a moment that was never sent.

Today Read sets endOfDayTimestamp to EB.Time.Now plus Dot.Integer("dayEndsIn", data, 0). Each board's endTimestamp is built the same way from "endsIn". Because the default is 0, an absent key and a real zero look the same, and both turn into "now". beginningOfDayTimestamp is then derived as 24 hours (SecondsPerDay) before that invented end. Anything that formats these timestamps has no way to tell that the server said nothing. I want absence to yield 0. A present value, including an explicit 0, should keep its current meaning of seconds from now. So I check Dot.Find(key, data) for null before doing the addition, and I put that check in one small private static helper that both call sites use, so the two can't drift apart. Defaulting Dot.Integer to some sentinel wouldn't work, because the sum with Now would still come out as a plausible time. beginningOfDayTimestamp still subtracts SecondsPerDay, so when the day's end is unknown it becomes negative. Whoever reads it probably needs to check endOfDayTimestamp first, and that is worth a look. The class summary should also say that left-out times are 0.

A test should start the game with dayEndsIn stripped from the weekly server answer. It should check that the calendar's timer text is empty rather than showing a bogus countdown, and that the calendar still closes normally. Whether the timer code actually renders 0 as empty still needs confirming.